When an eight-byte value is packed into the Modbus ActiveX message buffer, the bytes of one 16-bit word come out in the wrong order, while the other words are right. The device therefore receives a corrupted value. Every word should follow the same byte order.

The value's bytes are copied into MessageBuffer one word at a time. Each word pair follows a fixed pattern: slots +2 and +3 take bytes(4) and bytes(5), and slots +6 and +7 take bytes(0) and bytes(1). The word order is reversed, but within each word the lower-indexed byte comes first. Slots +4 and +5 break that pattern because they take bytes(3) and then bytes(2). Only that one word reaches the register flipped. This is a plain transcription slip, not a different convention, so I'll swap those two assignments to bytes(2) then bytes(3). Rewriting the whole packing as a loop would be larger than this fix needs. I'll leave slot +0 and the Else branch alone, but both still need a look to confirm they follow the same layout.

Any code that decodes a received buffer back into a value should also be checked for the mirror slip. If it has one, round-trips would agree with each other while the device sees garbage. A test should pack a value whose eight bytes are all distinct and assert the exact byte in every buffer slot. A value where bytes 2 and 3 are equal would hide the bug.